Under Mono, the grids in the dictionaries manager and in the second form edit priority and direction combo cells through a type converter. That converter is attached at runtime, separately in each form's setup. The wiring should live in one place, so that the combo items always parse edited text under Mono, whichever form is opened first.

Right now the dictionaries manager constructor calls TypeDescriptor.AddAttributes to attach DictionariesManagerForm.ComboItemConverter to PriorityComboBoxItem and DirectionComboBoxItem. The other form's grid setup attaches the same converter to PriorityComboBoxItem again. These are process-wide registrations made as side effects of building a form, and they are duplicated. Whether the converter is present depends on which form has been constructed. Mono raises no CellParsing, so the converter is what turns the edited text back into an item. It belongs to the item types themselves.

I'm putting a TypeConverter attribute on each item class that points at DictionariesManagerForm.ComboItemConverter. Then I drop all three AddAttributes calls. The EditingControlShowing handlers stay, because the editor still has to start on the cell's item. Both comments need rewording so they no longer claim the form registers the converter. A test should check that TypeDescriptor.GetConverter returns ComboItemConverter for each item type before any form exists, and that converting from a string gives back the matching item.